The enemy-spawning loop in GameManagerScript names its local variable GameObject, the same as the Unity type, and casts Instantiate's result by hand. It works, but it reads confusingly and invites mistakes. Make it clearer without changing how enemies spawn.

Today the loop runs i from 0 through 5, instantiating Arr_Enemies[randomNumbers[i]] at EnemyInitiatePoint's position with Quaternion.identity. It stores the result in a local literally named GameObject, after an explicit (GameObject) cast. It then reaches back through GameObject.gameObject.transform to parent it under EnemiesIns and adds it to EnemiesInstentiate. Shadowing the type name with a variable is legal C#, but any later reference to the GameObject type inside that scope resolves awkwardly. The .gameObject hop is redundant on an object that already is a GameObject.

I'll rename the local to enemy, drop the cast, and set enemy.transform.parent directly. Dropping the cast relies on the generic Instantiate returning GameObject, which probably means Arr_Enemies is typed as GameObject[]. That needs a look: if it holds plain Objects, the cast must stay. Behaviour should be identical: six enemies, same spawn point, same parent, same list. A quick play-mode check should confirm six children under EnemiesIns and six entries in EnemiesInstentiate.